The splitter node still reads and writes its references to the catalogue divider and to the central unit with an older set of XML read/write helpers and key constants. The rest of the node code is moving to the shared XML utility library and resource tag names. The splitter's project data should follow the same convention, so that saved projects reopen with the divider and the central-unit link intact.

Today `Load` calls `base.Load` first. It then gets the divider by matching `documento.Archivio.Divisori` against `xmlNode.ReadString(NodeImpostazioniXmlConstants.IDELEMENTEDATABASE)`. It gets the central unit by searching `nodiDeserializzati` with `IDNODECENTRALINO` and casting the result to `NodeCentralino`. `Save` writes `IDNODECENTRALINO` only when `NodeCentralino` is not null. These calls go through the old extension-style helpers, while the shared library exposes `ProgettoXmlLibrary.XmlUtility.AttributoDaXMLNode` and `AddAttributo` keyed by `Resources.Tags`. Other node code is being moved the same way; for example, dialogs are moving to `Dialogs.ShowWarning`. So I switch both read paths and the write path to the utility calls. Reading and writing must use the same tag, otherwise the central-unit link silently fails to round-trip.

The lookup logic stays as it is. `Find` still returns null when nothing matches, and the `as` cast still leaves `NodeCentralino` null for a node of another type. The central unit still has to be deserialized before the splitter. A missing attribute should still give null. I need to check what `AttributoDaXMLNode` returns for an absent attribute, and confirm it cannot match some node or divider with an empty Id. The divider is read under `Resources.Tags.Id`, so I also need to check which code writes that tag for this node, and whether the node's own Id shares it. A test should save and reload a splitter linked to a central unit and keep the link. It should also reload one with no central unit as null, and resolve the divider from the archive.